The COM interop declarations for the READAPTERLib interfaces and coclasses mark their type-library flags with bare numeric casts such as `(short)0x1040`, `(short)0x1000` and `(short)2`. Anyone reading or reviewing these declarations has to decode the hex by hand to know whether a type is dual, dispatch-only or creatable. The same numbers are written in slightly different styles in different files. I want every type-library flag in these interop files spelled out by name, consistently, so the intent is obvious at a glance. The flag values each type carries today must not change.

Right now every `TypeLibType` attribute in this file takes a magic number. The interfaces `ISynchronousRetrievalStreams` and `_IRapidEyeAlarmHandlerEvents` carry `(short)0x1040`. The event interfaces `_IRapidEyeClipHandlerEvents` and `_IRapidEyeConfigurationEvents` carry `(short)0x1000`. The coclasses, including `RapidEyeSearchClass` and the ones with GUIDs `786C0E6B-…`, `17173C07-…` and `FF073EE9-…`, carry `(short)2`. The companion file writes the same thing as `(System.Int16)2` on its coclasses. None of these say what they mean. The one place that explains a type, the doc comment on `_IRapidEyeAlarmHandlerEvents` calling it something other than "dispatch-only like the other interfaces here", makes a reader hunt for the flag value to see what backs that claim.

`TypeLibTypeAttribute` has a constructor overload that takes a `TypeLibTypeFlags` enum, and the enum's members carry the same bit values the type library uses. `FCanCreate` is 2, `FDual` is 0x40 and `FDispatchable` is 0x1000. So 0x1040 breaks down exactly into `FDispatchable | FDual`, 0x1000 is `FDispatchable` alone, and 2 is `FCanCreate`. I'll swap each literal for the named flag or flag combination. The attribute's `Value` property still reports the same bits, so nothing about runtime metadata or marshalling changes. This is a readability change, not a behavioral one.

I use the enum overload rather than keeping the short overload with a comment or named local constants. The enum already exists in `System.Runtime.InteropServices`, which these files already import, and it is what reflection surfaces anyway. Private constants would duplicate framework definitions and could drift. A trailing comment can go stale without the compiler noticing. The enum also lets the compiler reject a misspelled flag, which a hex literal never would.

The main edge case is getting the decomposition exactly right, since a slip would silently change a type's flags. 0x1040 has exactly two bits set, 0x1000 and 0x40. I must not add `FHidden`, `FOleAutomation` or anything else just because it "looks right" for a dual interface. The coclasses get only `FCanCreate`, with no `FControl` or `FAppObject` added. I'm also deliberately not touching the `InterfaceType` attributes. `ISynchronousRetrievalStreams` keeps its existing `ComInterfaceType.InterfaceIsIDispatch` alongside the flags, and any question about how those two attributes relate is a separate matter from naming the bits that are already there.

The companion interop file has the same pattern on its adaptor, camera-head, camera-head-coms and compress coclasses. It gets the same treatment so both files read uniformly. A search across the project for `TypeLibType((short)` and `TypeLibType((System.Int16)` should come back empty afterward. If any remaining hits turn up elsewhere, they probably deserve the same change, but each one needs its value decomposed individually rather than assumed.

For a test, I'd reflect over every type in the READAPTERLib namespace that has `TypeLibTypeAttribute` and assert that `Value` equals the expected `TypeLibTypeFlags` value. That means `FDispatchable | FDual` for the two dual interfaces, `FDispatchable` for the two dispatch-only event interfaces, and `FCanCreate` for each coclass, checked numerically against 0x1040, 0x1000 and 2. That pins down that the cleanup preserved the metadata bit-for-bit. Beyond that, the existing interop behavior should be unaffected, and a normal build plus any COM activation smoke tests should pass unchanged.